The report form helpers have names that are misspelled or unclear, such as `AddRedio` and the progress dialog's `ProgressValue`. That makes report code hard to read and easy to misuse. The shared helpers are being renamed to clearer names. This report form should keep working exactly as it does now: same fields, same row stepping, same output.

This form reads the current step from `progressDialog.ProgressValue()` and uses it as a row index into both the report's detail rows and the bill's item rows. A guard stops it stepping past the last detail row. Separately, `AddRedio` registers the `OutType` field with `Translator.Term("Ob")`, `ValueType.Number` and 2. The progress dialog and the field-building base are getting clearer method names, so these call sites have to follow or the form stops compiling. I am updating the callers to the new names rather than leaving an alias for the old ones, because two names for one operation would drift apart. Another report's footer call to `AddPreviewFooterValue` now passes `g.Index` where it passed `g.CellStyle`, so that helper's signature probably changes too. Other callers of all these helpers across the project still need a look.

Nothing about behaviour should change. The step value must still index the same detail and item rows, so both grids keep matching row order. The out-of-range guard stays as it is, and `OutType` keeps its label, type and the value 2. A check should pin down that the form builds, that `OutType` appears with the same settings, and that stepping through a report still walks the rows in step with the bill items.